The payment plugins log and report connection state through a shared logging and connection-status vocabulary, but they use the old names. The logging levels are written Infomation, Debug, Error and Info, and the states are Connected, Disconnected and Error. The shared definitions now use upper-case levels (INFO, DEBUG, ERROR) and the states Active and UnInitialised, so the listeners no longer build against them. The Vim login listener, along with its siblings and the Baxi plugin, needs to report the same things under the current names so everything compiles and behaves consistently.

The login result listener logs on success, failure and timeout. On success it raises ConnectionStatusChanged with ConnectionStatus.Connected before completing TCS with true. Failure and timeout only log and complete TCS with false. Every call uses LoggingLevel.Infomation, Debug or Error. Those member names are gone from the shared enums: the logging levels are now INFO, DEBUG and ERROR, and the connection state reached after a successful login is Active. So this file, the reconciliation and logout listeners, and the Baxi event handlers all need the same renaming.

I keep it a plain rename. Each level maps one to one: Infomation and Info go to INFO, Debug to DEBUG, Error to ERROR. Connected becomes Active. In the logout listener, Disconnected becomes UnInitialised. I keep the ordering where the status event fires before TrySetResult, because the comment promises that awaiting code already sees the new state. Failure and timeout keep their current behaviour of not touching connection state. I don't add a compatibility alias on the enum, because the shared definitions are what changed and the callers should follow them.

The Baxi side is less mechanical. Its error path used ConnectionStatus.Error, BtlTransactionError and an EAException code, and those need mapping to whatever the new vocabulary offers; I still need to check which values exist there. A test should check two things. First, that a successful login raises Active exactly once before the task completes with true. Second, that failure and timeout complete with false and raise no status change.